The core library our designer descriptors build on has been renamed from Torlafen to Alfa: namespaces, types, and the report table it stores. The guide-view link descriptor still refers to the old Torlafen names everywhere, so it no longer builds against the renamed library. It also looks up report names in the old report table. Please bring this descriptor in line with the Alfa naming. It should compile again, and the Report pick list should read from the renamed table. The property grid must behave exactly as before for designers editing guide-view links.

This descriptor, GuideViewAppLinkDescriptor, drives the property grid for a GuideViewLinkDef. It derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. It overrides HasMemberCollection, IsMemberCollectionExclusive, GetMemberCollection and ChangeMember, and each of those takes a TorlafenMemberDescriptor. GetMemberCollection builds pick lists in TorlafenStrArray instances. The lists come from several sources: business functions and views through TorlafenBFunction and TorlafenViewDef, report names through a TorlafenSql query against TORLAFEN_REPORT, "Artifact" subclasses through TorlafenClass and TorlafenClassArray, stereotypes through TorlafenStereotype, and workflow templates through TorlafenWorkflowTemplate. The using directives pull in TorlafenCore and its DataWorkbench, Data, DataView and Expressions sub-namespaces.

The core library now exposes everything under AlfaCore, with the same type names carrying an Alfa prefix. The sibling descriptors, AppLinkDescriptor, TopMenuItemDescriptor and the user-profile descriptor, move to IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaSql and AlfaDataSet in the same way. Their report lookups also switch to "ALFA_REPORT". So this file simply fails to compile until its references follow. The fix is a mechanical rename: every Torlafen-prefixed type and namespace gets its Alfa counterpart. The report query changes to new AlfaSql( "ALFA_REPORT", "NAME", "NAME" ), and dsReports and aRow become AlfaDataSet and AlfaDataSetRow.

I could keep the old spelling by using alias directives, such as mapping a TorlafenCore alias onto AlfaCore. That would shrink the edit, but it leaves the codebase half in each vocabulary. It would also do nothing for the table name, which is a string literal rather than a type. The sibling files are already taking the plain rename, so I do the same here for consistency. Identifiers that are not part of the rename stay as they are: GuideViewLinkDef, GPAppLinkType, Visibility.Public, the "Briritor Attribute Section" caption and the "ZendeLin.GuideViewLinkTemplate,ZendeLin" template string. The member-name strings the overrides compare against also stay, so which fields get pick lists and which are exclusive does not change.

The table literal is the one piece the compiler cannot check. If "ALFA_REPORT" does not match what the database actually holds, the query probably fails or returns nothing. The existing null check on dsReports would then hide the problem as an empty Report list rather than an error. I need to confirm that the schema or migration really renames TORLAFEN_REPORT, and that the other report lookups agree on the spelling. The NAME column is unchanged. The rest of the logic keeps its edge cases untouched. The leading empty ObjectName entry still lets the target be cleared. The root "Artifact" class is still removed from its own descendant list. An unknown ObjectClass still yields an empty stereotype list.

Beyond this file, every other ZendeLin source that names Torlafen types needs the same treatment. So does anything that constructs the user-profile descriptor, because it is renamed to AlfaUserProfileDescriptor and its template string becomes "ZendeLin.AlfaUserProfileTemplate,ZendeLin"; the matching template type probably needs renaming too. Some XML doc comments elsewhere still mention TorlafenCore, and I should look at those so the documentation does not point at names that no longer exist.

For testing, the first check is that the project builds cleanly against AlfaCore. Behaviourally, a test should open a guide-view link in the grid with the Report link type and confirm the ObjectName list holds the empty entry followed by the names from ALFA_REPORT. That pins down the table literal. A second test should check that the ObjectClass, ObjectStereotype and WfTemplateName lists come out the same as before, which shows the rename left the pick-list logic intact.